Several identifiers in the launcher code are misspelled: "launche" instead of "launch", and "Annim" instead of "Anim". The update-launch method and the index-queue method are affected, and so are the animation settings fields. These typos make the code harder to read and search. I want the names spelled correctly everywhere, with the launcher behaving exactly as it does now.

This is a pure rename. In this form, `launche_Maj` disables `bt_play`, sets `downloading`, and runs the update. It is called from the index timer handler once `index_done` is set, after `showMajInfo`. The comment there explains that ordering, and it names the method too, so the comment has to follow the rename or it will point at a name that no longer exists. The form also calls `index_zalnetec.launcheIndexQueue()`, so that method's declaration in the indexing class must be renamed along with this call site. Likewise, the settings fields `UseAnnim` and `AnnimUrl` become `UseAnim` and `AnimUrl`, and `FormReady` reads them.

One thing to check is whether these settings fields are serialized, for example to a settings XML file. If they are, existing files with the old element names would probably stop binding and fall back to the defaults. That needs a look before renaming. I'll also grep the whole project for any remaining "launche" or "Annim" references, including designer files and any reflection or string lookups. A build succeeding is the main test. A quick smoke run should confirm that indexing still triggers the update, and that the animation setting is still honored.